Each test class in the game test suite carries its own copy of the same scaffolding. That copy covers a CSGameConnector subclass that pushes category data through the connector's handlers, the scene setup that creates CSPlayer and FontManager and resets GUIManager, and a loopback-socket routine that records what the game sends. CommanderTests, QuestTests and ItemStoreTests each repeat it almost line for line, and the copies have already started to differ. The goal is for these tests to share one maintained version of that scaffolding, so each test class reads as only its scenario and the test behaviour stays the same.

Today CommanderTests declares a nested Feed class that derives from CSGameConnector. It has a Cat method that turns var/value pairs into VarDataPair entries and calls OnCatagorieData with owner 0. It also has a Cmd helper that builds a full commander record under the nation and commander start IDs. The constructor touches T2Tables.Parser, creates the CSPlayer and FontManager GameObjects when no CSPlayer exists, calls Init and DeleteAllGUIObject on GUIManager, and steps the engine once. Sent opens a TcpListener on loopback, connects CSGameConnector.Instance to it, runs the action, and then parses the captured bytes. Type 1 packets become "data VAR=VALUE" lines and type 2 packets become "cmd NAME" lines.

QuestTests and ItemStoreTests hold nearly identical copies of all of this. The copies are already drifting. ItemStoreTests' Sent also decodes type 10 packets as "ser NAME PAYLOAD", its Net class adds a Bin method for binary packets, and both it and QuestTests carry a Cmd or Command method that sets Quest.Var_7 and fires OnCommand. Keeping three copies of a socket reader in step is the real cost here, so the shared code belongs in one helper file that all the test classes use.

The shared pieces are a GameScene static class whose Fresh method does the table, scene, GUI and frame setup, and a sealed GameFeed that derives from CSGameConnector. GameFeed's Cat takes the owner as an explicit first argument, because the old copies hard-coded 0 and a shared helper should not hide that. A GameWire.SentDuring supersets the three decoders, so it has to keep the "ser" lines that ItemStoreTests relies on. I keep a thin local Sent wrapper in CommanderTests instead of rewriting every call site, which keeps the test bodies unchanged. The commander-record helper is specific to this class, so it stays here as a static Arrives method that calls the shared feed with owner 0. I also rename it from Cmd, because Cmd was being used elsewhere to mean "fire a command".

One edge case is the scene check. The old code created FontManager only when CSPlayer was missing. The shared helper checks each object separately, so a FontManager is added even if some other path created only CSPlayer. That should be harmless here, but it differs slightly from before. Another edge case is that Sent's output must not change. Tests that compare against "data"/"cmd" lines would break if GameWire reorders or relabels anything, and CommanderTests' parse now also yields "ser" lines for type 10 packets. I need to check that nothing the commander tests trigger sends such packets, or that their assertions tolerate them. The explicit `_ = T2Tables.Parser` keeps the table parser's initialisation as a side effect, as the old unused local did.

The call in ARecordForAKnownCommanderUpdatesItInPlace has to gain the leading owner argument 0. Once the helpers move out, the using directives for System.Net, System.Net.Sockets, System.Threading and UnityEngine are no longer needed in this file. QuestTests and ItemStoreTests move to the shared helpers in the same way. The `[Collection("game")]` attribute stays, because the shared static feed and connector instance still require serial execution.

The existing facts are the test. The arrival order (leader first, then by level) and the in-place update of commander 7001 to level 40, still with origin 450, should pass unchanged. Any Sent-based assertions in these classes should pass unchanged as well. If they all pass against the shared helpers, the refactor kept behaviour intact.